The cleanup that removes the "VersionIndependentProgID" value from a class's registry key only works when the key string starts with "HKEY_CLASSES_ROOT\". If the key arrives without that root, the wrong subkey is opened, and the stale value stays behind.

Right now the code drops everything up to and including the first backslash, then opens the rest under Registry.ClassesRoot. That is correct only when the string really begins with the root name, as the comment assumes. If a caller passes a key already relative to ClassesRoot, such as "CLSID\{...}", the first path segment is cut off. OpenSubKey then looks for a key that probably does not exist. The null-conditional call hides this, so nothing is deleted and no error appears. I will strip the literal "HKEY_CLASSES_ROOT\" prefix instead, so a relative key passes through unchanged.

The edge cases need a look. A key with no backslash behaves the same both ways. Replace is case-sensitive, so a root written in another case is not stripped. It also matches anywhere in the string, which should not matter for CLSID paths. A test should check that the value is removed both when the key has the prefix and when it does not.